Pressing the copy video plane after leaving the card never lights its frame. The highlight particle never appears, because nothing ever marks the plane as pressed. A press should show the frame, and releasing the press should hide it again, so users get visible feedback on the plane they are touching.

In VideoPlaneCopy, Start hides particlePretab, and Update branches on temp. Nothing ever sets temp to true, so Update always takes the else branch and resets the materials every frame. The pressed path never runs. The fix is to derive temp from the live button state each frame with Input.GetMouseButton(0), and to take touchPos from Input.mousePosition. A one-shot flag set in a down handler would need a matching release path. Reading the held state instead ties the frame directly to the press: it is lit while the button is down and cleared on release. The pressed branch calls Find every frame and relies on the camera path existing, which probably needs a look. TouchController has a similar problem: its drag loop ignores the button state, so I also stop it when the button is released.

The scan test should pin this down. After the video moves to the copy plane, pressing at the screen centre for one step should make "Particle" active. Releasing for one step should make it inactive again.